Each task test reads its logs the same long way: it picks the single matching log file, reads it, parses the JSON and digs out the "Events" array, sometimes also keeping only "Trial" entries. The tests should all read logged events and trials from a scene's data folder in one shared way, so that a change to how logs are stored or found is fixed in one place rather than in every test.

In the GoNoGo gamified test, the events come from scene.LogFiles("GoNoGoTrial").Single(). The test reads that file, parses it with JsonValue, takes "Events" and turns each entry into a JsonObject. The Voice, PolyRules, VelveTor, DmccAxCpt, EFMatCorsi, DmccStroop and DmccSternberg tests repeat the same chain, some with an extra filter on Event == "Trial". I am routing them all through shared helpers on SomTaskTests, Events(dataFolder, name) and Trials(dataFolder, name). They take scene.DataFolder and a log name, so the lookup and parsing live in one place.

Here Events must return objects that support ContainsKey and nested indexing. The assertions on CollectibleResponse and NavResponse should stay the same. Other callers use Select, Single, [i] and ToList on the result, so an array of JsonObject probably fits them all. One thing needs a look: the Sternberg test passes "DmccSternberg" where it used to pass "DmccSternberg_". I have to confirm how the helper matches names, so it still finds exactly one file and does not also pick up the Battery log or another one. Where the System.IO and LightJson usings are no longer used, they can go. The existing assertions on responses, correctness and summaries are the check that parsing behaves as before.